When a payment record is loaded, its shift and payment time are not filled in, even though they are saved after the insert. Receipts and other screens that read the loaded payment should show the shift and time actually recorded for it.

The loader that fills the payment fields from the selected row copies columns such as gratisvoucher, pembulatan and tipepasien into their backing fields. It never reads shift or jam, so _shift and _jam stay at whatever they held before the load. The comment I'm adding notes that these values are written by UpdateShift after the insert, so they exist in the data but never reach the object. The print handler in the web page is being wired to LbtnCetak.Click in the same change, so printing probably depends on a correctly loaded record.

I'll set both fields inside the existing With block through ProcessNull.GetString, so a null becomes a string rather than throwing. The other fields use an IsDBNull check, which would leave stale values on null. Because the select may not always return these columns, I guard each read with table.Columns.Contains and fall back to String.Empty. Tests should cover a row with values, a row with nulls, and a table that lacks the columns.